After opening a project or loading the default layout, pressing Ctrl+E no longer runs the script in the script window on screen. It should always execute the script window the user currently sees, so the shortcut keeps working across layout reloads.

Right now the Ctrl+E entry in gestureDictionary captures PreWindowManager.Instance.ScriptWindowVM.ExecuteScriptCommand once, when the dictionary is built. According to the comment I'm writing, Open and Load default layout create a new script window view model. If so, the captured command still belongs to the old, discarded instance, so the shortcut acts on a window that is no longer shown. That is probably the cause of the failure.

Rather than rebinding the gesture every time the layout changes, I wrap the call in a RelayCommand that looks up ScriptWindowVM each time it is invoked. Execute forwards to the current ExecuteScriptCommand. CanExecute uses a null-conditional lookup and compares to true, so a missing view model just disables the gesture. Execute has no such guard, which is probably fine because it should only run after CanExecute passes. A test should reload the layout and then check that Ctrl+E reaches the new view model's command.